When a part is copied into the library folder, the component path and the library path are lowercased before anything else happens, so whatever the routine builds from them loses its original capitalisation. Folder and file names should keep their real casing, while the "already in the library" check stays case-insensitive.

Right now CopyPartToLibraryFolder lowercases objComponent.CADPath into CompPath and the chosen BoardPath or ComponentPath into STARTLocation as soon as it reads them. The lowercasing is only needed for the substring test that decides whether the part is already under the library folder. Those variables probably feed the rest of the copy logic too, such as building the destination path and relative folders. That would explain why the copied parts come out in lowercase. The early-return branch already uses objComponent.CADPath rather than CompPath, so it keeps its casing either way.

I will keep both variables in their original case and lowercase them only inside the Contains comparison, which matches the existing comment. IndexOf with an ordinal ignore-case comparison would be the tidier way to compare. I am sticking with ToLower so the matching behaves exactly as it does today, and only the stored values change. I still need to read the later uses of CompPath and STARTLocation to make sure none of them expects lowercase input. A test should check two things. A mixed-case component outside the library keeps its casing in strCompPath. A part whose path differs from the library path only by case is still recognised and not copied.